The header class and the code around it are full of casts that do nothing, such as turning a byte into an int before returning it as an int. They also spell out the header, trainer and title sizes as bare numbers like 16, 512 and 128 in several places. This makes the bit-level header logic harder to read and lets those sizes drift apart. I want the header code simplified so each size has one shared definition and no casts that do nothing. Behaviour must not change: every property value, size check, error message and report line stays the same.

The header class wraps a `_rawdata` byte array. `PrgRomPages` and the CHR page property return `(int)_rawdata[4]` and `(int)_rawdata[5]`. A byte already widens to int on its own, so those casts add nothing. The `PrgRomPages` setter checks the range and then goes through a spare `int i = (int)value` before storing `(byte)i`. Mirroring reads `(byte)Flags6 & 0x1`, and the mapper getter builds `0 | ((byte)Flags6 >> 4) | ((byte)Flags7 & 0xF0)`. The leading `0 |` and the byte casts only add noise to bit logic that is already hard to follow. The constructor allocates `new byte[16]`, and the report wraps the integer division `PRGbyteCount / KByte` in an explicit `(decimal)` cast before assigning it to a decimal.

My plan is to drop each cast that cannot change a value and to use `iNES.HEADER_LENGTH` for the buffer size. In the related files, `iNES.TRAINER_LENGTH` and `iNES.TITLE_LENGTH` replace 512 and 128, and `PC10HINT_LENGTH` replaces 8192 in the PlayChoice split. I considered keeping the casts as documentation, but the comments above each getter already explain the bit layout. I still need to confirm those constants exist and equal 16, 512 and 128.

Each removal needs a check. The `(byte)value` store is only safe because the setter already rejects values above 255 or below 0. Dropping `(byte)` from `Flags6` and `Flags7` matches only if both always hold values in 0..255, and I need to check how they are declared. For the report, assigning the quotient to a decimal converts it implicitly, so the result is the same as before. Whether the quotient is whole or fractional depends on the type of `KByte`, and this cleanup leaves that as it is. Elsewhere, `(byte[])` casts on `PRGrom`, `CHRrom` and `TrainerRom` go away, a local `FileName` becomes `fileName`, and the `allInfo = this` alias in `Report` is removed.

Tests should confirm nothing moved. Flags6 0xA1 with Flags7 0x40 should still give mapper 74. Bit 3 of Flags6 should still force `FourScreen`. `PrgRomPages` should still reject 256 and -1 and keep a value of 255. A buffer shorter than 16 bytes should still make the constructor throw. The report for 2 PRG pages should still read "32KB (256kb)". The trainer and title dialogs should show the same messages with 512 and 128.